In the settings dialog, tapping the Facebook toggle does not give a single clean login or logout. When the dialog updates the toggle after a login, logout or cancelled login, it can start another login or logout. One tap should log in exactly once and the next tap should log out exactly once. Afterwards the button should show the matching state, read "Login" or "Logout", and stay enabled.

In SettingsDialog, three handlers reset facebookToggleButton by calling SetButtonActive with a single boolean: OnLoginCancelled, the login-success handler and the logout handler. Each also sets the button text and enabled state. That same SetButtonActive call is what a user tap performs, so it probably raises the toggle's change notification. The dialog answers that notification by starting a Facebook login or logout. So syncing the visual state after a login probably fires a logout (or another login), and the account flips or the OnLogin/OnLogout events fire more than once.

I want the programmatic updates to change only the visual state and not count as a tap. I plan to pass a second false argument to each of the three calls. I still need to check that ScalingToggleButton's SetButtonActive accepts a second boolean that suppresses the notification. I prefer this to unhooking and re-hooking listeners or adding guard flags in the dialog. The toggle is already the component that decides when to notify.

A test should open settings and check that the toggle offers "Login". It should then simulate a tap and run until the player is linked, expecting exactly one OnLogin, an inactive and enabled button. A second tap should produce exactly one OnLogout and leave the button active and enabled.